The UI screen source files have piled up `using` directives for namespaces they no longer reference, and some of those namespaces may no longer exist. The clutter hides real dependencies and triggers warnings. I want each file to import only what it actually uses.

This screen file, in namespace Burners.UI.Screens, opens with a long list of imports. Some are CommonUtilities.Diagnostics, Burners.UI.Animation, Burners.Configuration, Burners.LogProcessor.*, Burners.RphCalc.Tables, Burners.UI.Services.Files, and several Burners.Widgets and Burners.UI.Configuration namespaces. As far as I can tell, the body only needs System, System.Windows.Forms, System.Resources, Burners.UI.Dialogs, Burners.Widgets.Data, ZedGraph, System.Drawing, Burners.UI.Properties and System.Globalization. I keep those and drop the rest. The same cleanup runs across many other UI files, so this file is one instance of a broader sweep rather than a one-off.

The risk is that a directive is needed for something easy to miss, such as an extension method, an attribute, or a type referenced only in the designer partial. Any of these would only show up at compile time. The bar is a clean build with no new errors and unchanged behaviour. No runtime test is needed, because removing imports changes only name resolution.